GetKnotInsertionIndex uses meaningless local names (num2, num3, num4), so it is hard to see that it finds where a new knot fits in a list that may be ordered ascending or descending. Give the locals names that say what they hold. Behaviour must not change.

The method reads the first and last knot values from knotsAndGrids. It compares them with Accuracy.CompareWithTolerance to get the direction of the ordering. It then walks forward until it reaches an entry where newKnot compares the same way as first compares to last, and returns that position. If no entry matches, it returns Count, which means append. With names like num3 and num4, a reader has to work out that one is an ordering sign and the other a loop cursor. I rename them to last, firstToLast and index, because those names describe the roles directly.

This is purely a readability change. The loop, the break condition, the tolerances passed and the return value all stay the same. I keep the while loop instead of switching to a for loop, so the code's structure stays identical. Some edge cases keep their current behaviour: an empty list still throws on index 0, and when first equals last within tolerance, firstToLast is 0. Callers are unaffected. Any existing tests should keep passing. A test could cover ascending, descending and append-at-end inputs.